The hero skill auto-selector task always obeys the combat panel's auto-skill setting. In a behaviour tree where the player cannot reach that toggle, turning it off leaves the heroes' turn waiting forever for a manual pick. Each tree should be able to say whether the toggle applies to it. Trees where it does not should keep auto-picking hero skills, and the player's own pick should still come first.

Right now OnUpdate, for actorType Hero, takes skillsController.playerSelectedSkill if there is one. Otherwise it calls AutoSelectHeroSkill only when skillsController.isAutoSkillEnabled is true. With auto-skill off, the result stays null, and the null branch keeps the task running until the player picks. That is correct in a combat tree built around the panel toggle. Every other tree that uses this task inherits the same gate, so a stale "off" setting can stall the heroes there.

I'll add a serialized bool on the task so each tree opts in to the toggle. I'd rather do that than drop the isAutoSkillEnabled check or make a second task. The bool lets the tree author decide per instance, and existing trees ignore the toggle until it is set. A new bool defaults to false, so trees that don't set it will ignore the toggle and always auto-pick. The trees that rely on waiting for the player will probably need the flag turned on, and I still need to check which trees those are. Enemy selection stays as it is.

A test should cover four cases. A player pick wins in every case. With the flag off, a hero skill is auto-picked even when auto-skill is disabled. With the flag on and auto-skill disabled, the task keeps running. With the flag on and auto-skill enabled, it auto-picks. I'll also update the summary comment to match.